Renaming a unit from its status bar doesn't work in practice. Double-clicking the unit's name does nothing, so the rename box never opens. Once the box is open, pressing Enter without changing the name is refused as "Name Not Valid", so there is no easy way to back out. Double-clicking the name should open the rename box. Confirming the unchanged name should simply close it. Invalid names should still be rejected. Tests should exercise the real mouse gesture rather than calling the handler directly, so this can't silently break again.

The designer code already wires tsslName.DoubleClick to tsslName_Click, but a ToolStripItem only raises DoubleClick when DoubleClickEnabled is set. That flag is never set, so the gesture never reaches the handler. The existing test hid this because it invokes tsslName_Click directly through reflection and then calls tstName_KeyDown with the box as sender. The fix for opening is to set DoubleClickEnabled on tsslName. That is better than switching the wiring to a single Click, which would make an accidental click on the status bar start an edit.

The second problem is in the KeyDown validation. It calls IsValidName on whatever text the box holds. Confirming the name the unit already has gets "Name Not Valid", probably because IsValidName treats a name that is already taken as a clash, including the unit's own. I will skip validation when the text equals tsslName.Text, so an unchanged name passes and the box closes. I don't want to loosen IsValidName itself, since it probably serves other callers.

For the test, I'll add a helper that finds the middle of Items[1] on ssStatus. It feeds OnMouseMove, OnMouseDown and OnMouseUp to the strip with a click count of 2, so the strip routes the double-click itself. The helper then types the name into the resulting ToolStripTextBox and sends Return to its control's OnKeyDown. The test first confirms "Autoclave 1", which is probably the new unit's default name. It asserts the box is disposed and the folder still exists. For "Autoclave 2" and "Bad." it asserts the error text on box.Control, then restores unit.ToString() and presses Enter to close the box. This relies on the new equal-name path. It ends by renaming to "Retort" and checks that the old folder is gone and that setup.xml sits under the new one.